After an order is e-mailed from the main window's order list with Selected Orders Email, the list loses track of where that order sits. If I then sort by the Order column again, the list no longer runs A1, A2 with A2 marked as e-mailed. The entries come out in the wrong place. The e-mailed entry should keep its place so that re-sorting gives the same order as before, with only its sent status changed. We also need a test that e-mails an order other than the first one, since the first row can hide the fault.

In listForm, once each selected order is handled, the loop reloads the record into IvTopRec0, sets sentEmail0 to "2" on the e-mail path, and copies the whole record back with IvAray0(x) = IvTopRec0 so the list shows the new status. The copy also overwrites ArayRecNum0, which is the entry's own array number. The reloaded record's value there probably doesn't match the list slot it came from. A later sort that leans on that number would then scramble or duplicate entries, and that fits the reported symptom. The same whole-record copy appears twice in listForm, once in the loop by the status comment and once on the e-mail path, so both need the same treatment.

I want to keep the whole-record copy, because the point is that the list reflects everything reloaded, not just the sent flag. Copying only sentEmail0 back would be narrower, but the other reloaded fields could then go stale. So in both loops I'll hold the entry's ArayRecNum0 in Rub before the copy and put it back afterwards. That keeps the fresh data and the entry's identity in the array.

In the test file, the helper EmailFirstListedOrder always selects Items(0). I suspect the first row's array number may match whatever the reloaded record carries, so it would not expose the bug. I'll turn the helper into EmailListedOrder taking a row index. The two existing callers, the PDF line-drawing test and the failed-send test, will pass 0 so they behave as before.

The new test, ListSortsByOrderAfterSelectedOrdersEmail, builds the data with MakeData and answers the e-mail form with EmHtmlBut. It e-mails row 1, then sorts the list by the Order column. The column-click handling sits behind the ListView's non-public OnColumnClick, so I'll set FocusedItem to the first item and invoke that method through reflection with a ColumnClickEventArgs for InvNumcol. The test then checks that IvAray0(1) is record 1 with sentEmail0 "0" and IvAray0(2) is record 2 with sentEmail0 "2". That pins both the order after the sort and that the status landed on the right entry. It ends with CloseAll like the other tests. Separately, issue 21 also covers the part card's supplier pick overwriting custrec0, which gets its own fix and test alongside this one.